The rule that turns a comma-separated ID string into the contents of a SQL IN (...) list lives only as a private helper inside this business-object class. It keeps the parts that parse as integers, writes them in invariant form, and drops the rest. Other places in the project that build IN lists from cost centre, cost unit or currency ID strings need exactly the same rule, but they cannot reach it and would have to copy it. We want one shared place for this rule, with the same output as today.

Right now this class has a private static IDList method. It splits the input on commas, trims each part, and keeps only the parts that long.TryParse accepts under NumberStyles.Integer and the invariant culture. It writes each kept value back with the invariant culture and joins them with commas. A null input returns an empty string. This class calls it in five places. Two build the WHERE_String for the cost centre and cost unit views in MySaveDataToDatabaseForList. Three append AND [E].[...] IN (...) clauses for currencies, cost centres and cost units in the method that assembles ConstructedWHERErest.

The problem is visibility. Because the helper is private to this class, any other code that builds a similar IN list would have to duplicate the logic. Copies tend to drift, for example one that forgets the invariant culture or skips the trim. This class already holds a MyTools instance. That tools class probably is the one that also offers ConstructDPCCString. It already acts as the home for shared DPCC helpers, so I am moving the method there as a public IDList. I considered making it a public static on this class, but then callers would depend on a business-object class just for a string utility. Keeping it an instance method fits the other methods on that tools class, and every call site here already reaches it through MyTools.

The body moves over unchanged: the same split, trim, TryParse flags, culture and join. All five results therefore stay byte-for-byte the same. The only change at each call site is the IDList(...) to MyTools.IDList(...) prefix. The tools class needs the List<string> type resolved, either through a using for System.Collections.Generic or a qualified name, so I will check its usings. I also need to confirm that MyTools is assigned before any of these code paths run, including the view-building path at the top. A null MyTools would now throw where the static helper could not. Other files probably call the new public method too, and each of those needs the same check.

The edge cases are the ones the doc comment already lists. " 3, x,5" gives "3,5", and null gives "". Values with a leading sign or surrounding whitespace pass through TryParse and come back in their plain invariant form. Parts that fail to parse are dropped silently. The guards around the call sites stay as they are. The cost centre and cost unit WHERE strings only build when the ID string is not empty. The currency clause also skips "0" and "-1".

A test should call the shared method directly with " 3, x,5", null, a single ID, and a value with surrounding spaces. It should do this under a non-invariant current culture to show that the output does not depend on it. A second check should build the WHERE rest for a DPCCstruct with currency, cost centre and cost unit IDs set. It should compare the clause text with the text the class produced before the move, so the relocation has no visible effect.